The static helper class that every piece of imaging code calls to wrap, measure, fill and copy pixel grids is named `DkF`, which tells nobody what it is for. Readers of `RasterImage`, the OpenGL readback code, the TIFF and RAW loaders and the encoders have to look it up each time. One namespace even hides it behind a local alias so its code reads sensibly. The class should go by a clear, descriptive name, `BufferFactory`, in every caller across the solution, with no change to how any image operation behaves.

Today `DkF` is a public static class whose doc comment calls it a collection of extension methods for images stored as 2D arrays. `RasterImage` goes through it constantly. `Width` and `gHl` give the grid's dimensions, and the `Width` and `Height` properties are built on them. `GHq` wraps the grid in an `mCw<Pixel<byte>>` for the duration of a `using` block, in `Resize`, `Rotate`, `Warp`, `CreateTexture` and `FromFrameBuffer`. `vHL` wraps a sub-rectangle for `Crop`, `CHi` fills, and `KHI` copies for `Clone`. Every call names the class explicitly, sometimes as `global::kG.DkF` and sometimes as `kG.DkF`.

The problem is purely one of naming. `DkF` carries no meaning, and the `Imaging` namespace already works around it with `using BufferFactory = kG.DkF;` next to similar aliases for `dCU`, `jCa` and `SdK`. That alias shows what the class is understood to be. The cleaner fix is to give the class that name at its declaration, so every file reads the same way without a local alias.

I prefer renaming the class to the alternative the code already suggests, which is copying the alias into each file that uses it. The alias approach spreads the same line across the `SylaNor.Maps` renderers, the LibRAW loader, the Skia and Eto converters and `RasterImage`. It also still leaves `DkF` as the real name in stack traces and tooling. I'm not keeping a forwarding `DkF` type either. The callers I know of are all in the solution and get updated in the same pass, and a second class would let the old name creep back.

I'm deliberately limiting this to the class name. The member names `KHI`, `gHl`, `GHq`, `vHL` and `CHi` are just as unclear. Renaming them would touch many more sites and make this harder to review, so they stay for a later pass. Signatures, generic arguments and the `using` disposal pattern around `GHq` stay exactly as they are. The comments about wrappers being disposed before an image is returned therefore remain true.

The main edge case is the existing alias in `Imaging`. That file also has `using kG;`, so once a real `kG.BufferFactory` exists, an alias of the same name pointing at a type that no longer exists would fail to compile. The alias has to go, and the plain name then resolves through `using kG;`. The other aliases in that block are unaffected. Some call sites use the bare name, either inside `namespace kG`, as in `DkF.GHq(pixels)`, or outside it, as in the LibRAW loader's `DkF.GHq<Pixel<byte>>`, so a search on the qualified form alone won't find everything. I also need to confirm that no other type called `BufferFactory` is already reachable from `kG` or its importers, because that would make references ambiguous. Any reflection or string lookups of "DkF" still need a look.

For verification, a clean build of the whole solution is the real check. Beyond that, a small test should pin the behaviour `RasterImage` depends on. For a `Pixel<byte>[,]` allocated as [height, width], `BufferFactory.Width` should return the second dimension and `gHl` the first, since the property comment says the grid is stored as [row, column]. A `Clone` followed by a `Fill` on the copy should leave the original unchanged, and `Crop` should produce an image of the rectangle's width and height.